Designers and editors shown in the small hosts (action host, property editor host, theme tester) cannot reach navigation, portal settings or the user's designer settings. Only the full portal gets those services. They should be available in every host, while only the full portal is treated as running in the portal.

Today App's constructor does three things: it sets RunInPortal, NavigationService and PortalSettingsService. The small hosts derive from WelnotecApplication and not from App, so they never get those services. Designer settings are not wired anywhere yet. To fix this, the shared WelnotecApplication constructor registers navigation, portal settings and a new designer settings service next to CachingService. InitializeFurther loads UserPortalSetupInfo before anything reads it, which probably also covers a restart. The designer settings service reads from that set-up and returns null if it is not loaded.

RunInPortal still has to stay portal-only, because the other hosts have no main view for navigation to open pages in. I am moving it out of App's constructor and into CreateRootVisual, next to where the Page and FrontendController are built. Whether the single-hosted-element path also runs through that code still needs a look. A test should check three things: a small host sees non-null navigation and designer settings, RunInPortal stays false there, and the portal still sets it to true.